In the QuickTrack post-pattern back-to-back swathing logic, the even-repeat branch does nothing, so the swath number never advances the way it should. With an even repeat, the run should end one line later, and the current swath number should keep moving until then.

In the even-repeat branch the code checks whether FieldCurrentSwathNumber[0] equals CurrentQuickTrackXSwaths + 1, but the body is empty, and the comment says nothing changes. So the operator stays on the same swath number and the post-pattern back-to-back mode is never left. I want the even case to mirror the intent of leaving the run one line later. When the swath number reaches CurrentQuickTrackXSwaths + 1, I clear CurrentQuickTrackXPostPatternB2B and jump to FinalCFieldFinalSwath - 1. Otherwise I decrement the swath number.

In both cases FieldCurrentSwathNumberRelative[0] has to follow the absolute number, which probably matches what the other branches do. I only touch index 0 and update the comment. A test should drive an even repeat through the sequence. It should check that the swath number counts down each step, that the exit happens exactly at CurrentQuickTrackXSwaths + 1, and that after exit both numbers equal FinalCFieldFinalSwath - 1 with the flag cleared.